In the subgroup type overview, the "Nieuw" action does not open a form for entering a new subgroup type. Clicking "Bewerk" on a row does not open that row's subgroup type for editing. Other overviews behave this way, so users expect it here too.

Refreshing the grid can also fail. When the saved scroll position equals the row count, the grid tries to scroll to a row that does not exist, for example after rows have disappeared.

Wanted: "Nieuw" and "Bewerk" open the subgroup type maintenance form, the grid keeps its colouring, and the scroll position is restored only when it is valid.

Right now the select form for subgroup types overrides only the grid fill. It does not override `Nieuw` or `dgvSelect_CellClick`, so neither action reaches `FrmALNOTECSubGroepTypeMaint`. In `VulDGVAsync` the saved scroll index is accepted when it is greater than -1 and less than or equal to `dgvSelect.Rows.Count`. The valid indexes run only up to Rows.Count minus one, so an index equal to the count is out of range. Setting `FirstDisplayedScrollingRowIndex` to that index probably throws. The sibling select forms for laboratory and member type have the same off-by-one, so I am fixing it there as well, using a strict less-than. With an empty grid a saved index of 0 is then simply skipped, which is what I want.

For `Nieuw` I follow the pattern of the other select forms. I create the maintenance form, give it this form's `MdiParent` only when there is one, and show it. The override is an async Task, and the body has nothing real to await, so a trivial `Task.Delay(1)` keeps it well-formed. For editing I use the same shape as the handlers I am adding to the fen sector, laboratory and member type forms. I check `MarkeerRegel(e)` for "knBewerk", read the `SubgroepTypeID` cell of the clicked row, and pass it as `pubKeyValueInt`. I should still check how `MarkeerRegel` treats header clicks (row -1) and whether the ID cell can hold DBNull. `Convert.ToInt32` would throw on DBNull.

At the end of the fill I stop calling `base.VulDGVAsync()`. This form has already cleared the columns, set the data and built its own columns. Probably all it still needs is the row colouring, so I call `Formulieren.VulKleurtjesAlgemeen(dgvSelect)` directly. What the base fill does beyond that deserves a quick look. The three activation flags are still cleared afterwards.

A test should confirm three things. A saved index equal to the row count is no longer applied, while a smaller one still is. "Bewerk" opens the maintenance form keyed on the clicked row's ID. "Nieuw" opens it with no key.